The diff capture for a perf toggle writes an image of the pixels that differ between the before and after frames, but the local texture holding it is named `amp`. That suggests an amplified difference when it is really a per-pixel mask. It should be renamed so that whoever maintains the diff tool reads it correctly. The output must not change.

Right now the diff routine makes an RGBA32 Texture2D the size of `before` and fills it from the `diff` byte buffer with LoadRawTextureData and Apply(false). It is encoded as the `_dif.png` next to the `_A` and `_B` captures and then destroyed with the other two textures. The name `amp` implies the values are amplified, which is probably not what the buffer holds given how it is used. What the image means is which pixels differ, the same count that `different` tallies for the percentage. So I'm renaming it to `mask`. I'm leaving the `_dif.png` suffix alone so existing outputs and anything that reads them keep working.

This is a pure local rename. It covers the construction, the load and apply calls, the EncodeToPNG call and the Destroy call. Nothing outside the method refers to the local, so nothing else has to change. One thing to watch is that every use gets renamed, so the Destroy still releases the same texture and nothing leaks. A test should check that a diff run still writes the three PNGs with the same names and content and reports the same percentage.